When a creature's special ability is given several uses on the special abilities page, leaving for another page such as spells and coming back shows the wrong use count. Refilling the page should read the stored uses again, so edits are not silently undone.

GetHasSpecialAbility groups a creature's special abilities for one spell row. The first untagged match becomes the representative and is tagged. Later entries raise nMemorizations only if they are still untagged and have the same SpellFlags and CasterLevel. The uses count only holds if every repeat is still untagged when the page fills. After the uses are raised and the page is filled again, some repeats probably still carry a Tag from earlier, so they drop out of the count. The page then shows fewer uses than the blueprint stores.

I'll drop the Tag == null test from the later-match branch only. A representative's own repeats then always count, whatever their tag. The first-occurrence branch still picks an untagged entry, so a later call for the same row should still move on to an entry with a different caster level. I'll update the summary comment to match. The test should give an ability 3 uses, switch to the spells page and back, then assert that the node's first sub-item Tag reads 3.